After double-clicking a row in the main list, the list comes back empty when it is reloaded. Clicking the enabled check box reloads the list correctly. Every reload should show the saved entries, however the user reached it.

Today the enabled-toggle handler runs its UPDATE, disposes the command and closes the connection. It then calls DataGridView1.CancelEdit() to drop the grid's own toggle of the clicked cell, and only then calls updatelist(). updatelist() clears dst and refills it with sqla.Fill. The double-click path has no such step. A real double-click's second click opens an edit in the cell, and if the grid is refilled while that edit is open, it comes back empty. The double-click path probably reaches updatelist() too, though I still need to confirm that.

I could add another CancelEdit() in the double-click handler. That would leave every future caller of updatelist() exposed to the same trap. Instead I will move the call into updatelist(), just before dst.Clear(), so every refresh drops any open edit first. The toggle handler then no longer needs its own call. When no edit is open, CancelEdit() should probably do nothing harmful.

The test helpers should open an edit with BeginEdit(True) before raising the click and double-click events, because that is what real clicks do. The tests should then check that the rows are still listed afterwards.